The key-filtering logic in the numeric text box control is hard to read because its locals have meaningless names. The candidate text, the text the box would hold after the pending key, is called `text1`, and the digit taken from a key code is called `num` in two places. Anyone checking whether a key is accepted has to trace where `text1` comes from before the checks make sense. I want these locals renamed so the method reads plainly, with no change to which keys are accepted or rejected.

The handler takes the caret position and the selection length from `m_TextBox` and starts from the current text. It removes the selection when there is one, then applies the key. Backspace deletes the character before the caret when nothing is selected and the caret is past the start. Delete deletes the character after the caret when nothing is selected and the caret is before the end. Any other key is turned into a character and inserted at the caret. The result is parsed with `decimal.TryParse`. If the old text also parsed, the key is rejected when the result equals `oldText`. A result that does not parse is allowed only if it is exactly "-". An empty result is allowed on its own branch. All of this centres on one local, `text1`, and the name says nothing about it. The comment above it has to explain what it is.

The fix is a pure rename. I am calling it `newText`, because the method already compares it against `oldText`, so the pair reads naturally. The comment can then describe `newText` by name. The two `num` locals in the NumPad and D0–D9 branches hold the digit worked out from the key code. `digit` says that directly. Each sits in its own `if` block, so both can share the name.

I considered a bigger restructure, such as pulling the "build the resulting text" step into a helper. That would change the method's shape and make this harder to review, and the confusion comes from the names, not the structure. I am also leaving the `== true` comparisons and `string.Compare(...) != 0` as they are. Rewriting those is a separate style cleanup, and keeping them untouched makes it plain that behaviour has not moved.

Every use has to be caught. That covers the initial assignment, the selection removal, both delete branches, the bound check `position < text1.Length` in the Delete case, the insert, the parse, the comparison with `oldText`, the lone-minus check, and the `IsNullOrEmpty` branch. If I miss one, the build fails, since `text1` would no longer be declared. I should check that no other local or field in the method is already called `newText` or `digit`. `newValue` is a different identifier, so it does not clash. No other file refers to these locals.

Behaviour must not change, so existing tests should pass untouched. If coverage is thin, these cases are worth pinning: Backspace at position zero, Delete at the end of the text, typing over a selection, typing a leading "-" into an empty box, and a key that leaves already valid text unchanged being rejected.